The norroZo test fixture builds a replication daemon and then throws it away, keeping only the context. That blocks tests of the hosted services: message queue delivery, scheduled tasks, and photos written to the service's disk. Those tests need to inspect and drive the daemon's work queue. They also need the daemon's file zone to be isolated per test run and cleaned up afterwards, so that runs do not leave files behind or interfere with each other.

Right now the constructor creates a local ReplicationDaemon, asks it for a context via CreateContext, and discards it. The tests I want to write, such as the message queue test that checks QueuedWorks and calls RunQueuedWorks, need that daemon. They also need to build further contexts for a given user after setting Environment.UserParams. So I keep the daemon as a readonly field. Since these service tests are large, I make the class partial and put them in a separate file. The static constructor that loads plug-ins can live there too.

The context now copies files into Daemon.Config.ZonePath in SendFilesToReplicateur. If the tests left that at its default, they would write into a shared location and pollute it. So before creating the first context, I point ZonePath at a fresh directory under the temp path, named with Numero() so parallel or repeated runs don't collide. In Dispose, after the SQL cleanup and closing the connection, I delete that directory recursively. I check that it exists first, because many tests never send a file and the directory won't have been created. A test should confirm that a file sent through the context lands in that zone, and that nothing is left once the fixture is disposed.